The settings dialog keeps three fields (the track data list, the track librarian and the trackee schedule) that it stores in its constructor but probably never reads afterward. This dead state clutters the class and suggests dependencies it does not really have. The dialog should hold only what it uses and otherwise behave exactly as before.

SettingsDialog's constructor copies tdList, trackLibrarian and trackeeSchedule into the private fields _tdList, _trackLibrarian and _trackeeSchedule. As far as I can tell, the only place any of them is read is when the landmarks tab builds its EditLandmarks control, and it reads _tdList there. That happens during construction, so the constructor parameter is still in scope at that point. I drop all three fields and pass tdList straight to EditLandmarks. _trackPlot and _saveData stay as fields because other code relies on them. I still need to search the rest of the class to confirm that no other method reads the removed fields, because that code would stop compiling.

I am leaving the constructor signature unchanged, even though trackLibrarian and trackeeSchedule become unused parameters. Changing the signature would mean editing every caller, and I want this change limited to this file. Behavior should not change: EditLandmarks receives the same list object it did before. There is no new logic to test. A build, plus opening the dialog and checking that the landmarks tab still populates, is enough to confirm the change.